The Archive tab's folder browser does not work on a file system whose root is "/" with no drive letter: the root and its folders cannot be browsed, so a clip folder cannot be opened from the tree. The end-to-end test gets around this by poking the chosen folder into the dialog directly. The browser should list such a root and its folders, and the test should find and open the clip through the tree the way a user does.

Today the test writes the clip path into the browser's private selectedFolder field and clicks OK, so it never touches the tree. I want it to take the first root node of tvFolderBrw, split the clip path on '/', skip the empty leading part, and expand each node in turn. At each level it picks the single child whose Text equals the next path part, then selects the last node and double-clicks the tree. Using Single makes a missing or duplicated folder fail loudly. The existing wait for SEARCH_SOURCE.BACKUP with loading finished stays as the check that the double-click really made the clip the search source.

For this to pass, the browser has to cope with "/" as a root. It trims only '\' from each drive, so "/" keeps its name and child paths would read like "/\tmp". Trimming '/' as well turns the root into the empty name, and its folders then read "\tmp" the way "C:\tmp" does. The WMI lookup takes drives[i].Substring(0, 2), which throws on "/" and is built outside the try. I move it inside, so "/" gets no entry, the same as a drive whose query fails. Both folder and file listings check Directory.Exists before a bare root like "C:" gets its trailing "\" back, so the check should come after that. The empty root name probably still needs a look to confirm it becomes "\".